Every UI test spins up its own STA thread, copying the same thread, join and rethrow code from file to file. The XML table helper also waits forever on `Join`, so a dialog that stays open hangs the whole test run. It should instead fail after a time limit. The temp XML file must still be deleted whatever happens.

Right now `WithTable` builds a `Thread` by hand and catches any exception into `failure`. It sets the thread to STA, starts it and calls `Join()` with no time limit. Then it deletes the temp file and rethrows the failure wrapped as "UI thread failed". The other test classes carry near-identical copies of this. The settings test alone has a bounded join and a background thread. So if any form here blocks, for example a modal dialog nobody closes, the run simply stalls and nothing reports what went wrong. I'm moving all of them onto one shared runner, `UiThread.Run`. It makes a background STA thread, asserts that the join finishes within a timeout (60 seconds by default) and rethrows the body's exception in the same wrapped form.

With the shared runner, `WithTable` no longer needs the `System.Threading` using. The file delete has to move into a `finally`. Otherwise a timeout assertion or a rethrown failure from `Run` would skip it. Tests should still show that an exception in `body` reaches the xUnit thread, and that the temp file is removed even when the body fails.